The biometric template version (the "biokey" algorithm version) is normalised in several places by formatting a double with the literal pattern "##0.0#" in invariant culture. That pattern is copied into the face and fingerprint template conversions, the unified bio data builder, the fingerprint struct constructor and the communication layer's defaults and version formatter. If anyone changes it in one place and misses another, devices and stored templates end up with versions that do not match. I want a single, shared definition of the version format used everywhere, with today's output kept exactly as it is.

Right now every place that builds a version string does the same thing: it converts the text with ToDouble and formats it with "##0.0#" under CultureInfo.InvariantCulture. The comments describe the intent, which is at least one decimal place, so "10" becomes "10.0", "7" becomes "7.0" and "12.50" becomes "12.5". The result feeds CreateFullVersion, goes into the BiometryTemplate constructor for faces and fingers, and is stored as BiokeyVersion. These strings are compared against what devices report, so all call sites have to agree, and the only thing holding them together today is a copied literal.

I'll add a constant, Biometry.VersionFormat, holding the same "##0.0#" pattern, and replace each literal with it. I'm keeping the culture argument at every call site rather than moving the whole conversion into a helper. A helper would be tidier, but FormatVersion in the communication code also chains a comma-to-dot Replace, and the call sites differ in their inputs: a property, a hard-coded "7" for faces, a constructor parameter and DefaultFPBiokey. Sharing the pattern is the smallest step that removes the duplication without changing behaviour. All the literals have to change together: the ones in this file and the two BiokeyVersion defaults plus FormatVersion in the communication code. I should also search the project for any other "##0.0#" I haven't thought of.

Because the pattern text is identical, output should not change. A test should pin that down. "7" and "10" should give "7.0" and "10.0", "12.50" should give "12.5", and a value with more than two decimals should round to two. The results should stay dot-separated even when the thread culture uses a comma. The face conversion should still produce "7.0", and the fingerprint struct should store the normalised BiokeyVersion.